The test harness's Until loop drives game frames as fast as it can, so game time runs far ahead of real time while a test waits. Dialogs that close by themselves vanish too early, and tests see timing no player would. Waiting should pace the game's clock to real time.

Right now Until calls Player.Frame() on every pass, then sleeps 2 ms, until the condition holds or the deadline passes. Each frame probably advances the game's time by more than the real time that goes by, so game time races ahead whenever a condition takes a while. Anything timed in game seconds, such as an alert that dismisses itself, goes by faster than it would for a player. I want frames to happen only while the game's clock, read from Time.realtimeSinceStartup from the start of the wait, is behind the real time that has passed since Until began. Otherwise the loop just sleeps. That way a slow condition lets through no more game time than it actually took.

I keep the timeout based on DateTime.Now, so a condition that never holds still throws. Pacing game time also exposes spots where a test was leaning on fast time. The friend test now needs a one-second wait before clicking ButtonOk, because the list takes no request within a second of the last one. A test should pin down that waiting on an auto-closing dialog still finds it, and that the FRIENDLIST request count reaches two.